Two accounting flows misbehave at their edges. When a pay run is committed with several bills and one of them already belongs to an earlier pay run, the run is refused, but the other bills should stay free to be paid in a later run. Also, recording a payment against a voided invoice must not change its status; it should stay Void. Both cases need regression tests.

In the pay run case, I suspect that CommitPayRunAsync claims bills one at a time. When it reaches a bill that is already claimed, it throws, but the bills it claimed earlier in the same call probably stay marked as taken. That strands them. The remedy is to check or claim the whole set as one unit, or to release partial claims before rethrowing. The test approves two bills and commits the second alone, which gives PR-0001. It then commits both bills and expects an InvalidOperationException. Finally it commits the first alone and expects PR-0003. That pins two things: the first bill is still claimable, and the refused attempt has used up a pay run number. I accept that gap in numbering rather than trying to roll back the counter.

In the invoice case, RecordPaymentAsync probably recalculates status from the amount paid and overwrites Void with a paid state. Void should be terminal there. The test sends an invoice for 300, voids it, records a payment of 300, and asserts that Summary.Status is still InvoiceStatus.Void. Both fixes belong in BillService and InvoiceService, which still need a look. The tests use the existing fixtures, ApprovedBillAsync and SentInvoiceAsync, so no new helpers are needed.